In the brace-list option parser, the positions of the first '{' and first '}' are held in variables named `indexOf1` and `indexOf2`. Those names don't say which brace is which, so the bounds check and substring math are harder to read and review. They should be renamed to say what they hold, with behaviour unchanged.

The parser finds the first '{' and the first '}' in the value and reports ERROR_INVALID_VALUE if either is missing or the opening one is not before the closing one. It then takes the text between them and splits it on commas, dropping empty entries. The variables `indexOf1` and `indexOf2` only describe how they were computed, not what they mean. So a reader has to look back every time they check the >= condition or the Substring length arithmetic. Renaming them to `openBrace` and `closeBrace` makes the condition read as "open must come before close." It also makes the substring read as the span between the braces.

This is a pure rename inside one block. The checks, the error calls, the Substring bounds and the split options all stay exactly as they are, and nothing outside these locals refers to them. Existing tests should pass unchanged. They should still cover missing braces, "}{" ordering, "{}" and "{,}" being accepted as no-ops, and text outside the braces being ignored.